The section banners in the meta-game test class (MetaGameTests) begin with bare numbers such as 279, 286, 287 and 289 before the feature name, for example "Achievements", "Tutorials", "Shop" and "Hints". Nothing in the file explains these numbers, so readers get no help from them and may hunt for a meaning that isn't there. The numbers also go stale whenever the tracking behind them changes. The banners should name only the feature area and its short description. No test body, name or assertion should change.

The meta-game tests are grouped by comment banners of the form "// ---- N Feature ----". The N values are 279, 286, 287, 289, 278, 290, 280, 282 and 288. They are not in order, and the class gives no clue what they refer to. They are probably external item numbers. The feature text after each number already says what the group covers, for example "Shop (in-game soft currency only)" or "Coins (soft currency): a hidden-object scene won after one miss-click gives 2 coins". The number adds nothing a reader can use inside this file.

The change is simple: remove the leading number and the space after it from each banner. Keep the "// ----" framing and the description text exactly as they are. I thought about replacing the numbers with something more meaningful, or reordering the sections so the banners follow a logical sequence. Either would touch more than needed and would move test methods for no functional reason. A straight strip keeps the review trivial and the test order unchanged.

Edge cases are minor. Some banners have long descriptions with a colon, such as the export one about saving the free gift wallpaper as a PNG in Documents and the coins one. Those stay word for word. Only the numeric prefix goes. I need to catch every banner in the class that carries a number. The ones I know of are Achievements, Tutorials, Collectibles in scenes, Shop, Export files to disk, Album & office hub, Hints, Cat's eye hint button and Coins. Other parts of the file are worth a quick look for more numbered banners so the style ends up consistent. Other test files in the project might use the same numbering. That still needs checking, though it is outside this change.

Nothing functional changes. The [Fact] attributes, method names like Achievement_button_grants_it_and_slides_it_in and Coins_awarded_for_ho_by_miss_clicks, the OwnedLots helper, and the NoErrors() calls all stay the same. No new test is called for. The only check is that the suite still compiles and the same set of tests is discovered and passes, which confirms that only comments were touched.